The budget report compares every budget for the year against the same spending. When a month is requested, monthly budgets from other months still show up, and each monthly budget counts spending from outside its own month. Each monthly budget should be compared only with its own month's spending. Quarterly or annual budgets should still be compared with the whole requested period. That way the executed amounts and deviations are correct.

At the moment the query picks every active Presupuesto for @anio and the ámbito. It LEFT JOINs Movimiento on category and ámbito, narrowed only by the year filter and, if mes > 0, by the requested month. The budget's own p.Mes is not used in the join at all. So with a full-year request, a monthly budget for March adds up the whole year's spending. With a single-month request, budgets belonging to other months still come back and pick up this month's movements.

I'll add a join condition: the movement's month has to equal p.Mes unless p.Periodo is 2 or 3. The month expression needs both forms, MONTH() on relational engines and strftime on SQLite, as the current mes filter already does. Annual budgets are stored with Mes 0, so they must skip that check. When a month is requested, rows should be limited to Periodo 2/3 or p.Mes = @mes. A test should cover a current-month budget, a monthly budget for another month, and an annual one with Mes 0. It should check executed amounts both for the month request and for mes = 0.